The menu tests do not drive the real menu. The regional start-screen test and the language test each build a few loose objects by hand, flip internal flags, and call methods directly. They prove little about what a player sees. The menu scene the tests load also has hard-coded English button labels and a settings panel that does nothing.

I want tests that start the actual menu, press its buttons and check the results:
- the mission and free-play panels show the stored choices and hand them to the level;
- the settings panel changes and stores each setting;
- the Russian language and the system locale take effect and survive a restart;
- a first start in the regional build shows the consent and terms screens, and a later start does not.

Today `Regional_start_screens_show_only_when_the_ad_service_says_so` creates an `Advertisment` object, sets `Is_Chinese` and `first_start` by hand, and hangs `MenuChineseStart` on an invented "Start" object with invented panels. It then calls `AcceptTerms()` directly. The language test registers a fake two-entry Russian dictionary, adds a `LocalizeText` to a `Text_OK` it creates itself, and reads that label back. Neither test checks the menu the game actually builds. They cannot catch a missing label key, a panel that never appears, or a preference that is never saved.

The fix is to write the tests against the real menu and make the menu scene faithful enough to pass them. In the scene, buttons get localized labels and there is a title that moves for Russian. The settings panel gets a real component. On the test side, `Game.Fresh` pins an English locale with no region. A separate `Game.Restart` reloads the scene without wiping PlayerPrefs or saves, so "the next start" can be tested.

In this file I add a small helper that seeds stored settings and then restarts the menu. It writes `Version` as 0.824, the same value `RegisterAll` now gives `Application.version`. Otherwise the version check in `DataPersistenceManager` would probably treat the prefs as stale and reset them.

The new tests:
- The mission test seeds a completed mission, a chosen mission and a time of day. It checks that the panel shows them, toggles sediment and difficulty, starts, and asserts the loaded scene and the values on `controls.CTRL`.
- Skip and cheat get their own test on the `MissionComplete` count.
- The free-play test checks that the displayed task, train and colour match the stored values. After a few presses it reads the values off `Freeplay_link` in the level, plus the winter material suffix.
- The settings test presses every button, then checks that each stored integer differs from before. It also checks the two volumes.

I rely on the volume cycle's behaviour, steps of a quarter that wrap from full back to silence, to predict `FXVolume` 0 and music 0.75. Those expected values hold only if the defaults are full and half. The test will expose that if it is wrong.

The regional flow is the subtlest case. A fresh start with the region set must show the consent dialog and both start panels together. The terms confirm button stays disabled until the agree toggle is on. Confirming hides the question, and answering age and consent closes the dialog. After twelve seconds the start panels are gone. Then Exit, restart, and nothing appears: `terms_are_accepted` is 1 and there is no `MenuChineseStart`.

Because a fresh menu now opens the consent dialog, the existing Escape test changes too. The first Escape after opening settings closes the dialog, not the settings panel, so I assert that order explicitly.

For language, the test reads real labels: Back becomes "Назад", Missions becomes "Миссии", and the flag sprite changes. The title sits at 400 and moves to 440 after a restart in Russian. I set the language to German to check the fallback to English when there is no dictionary. A separate test sets `LANG` to be_BY and expects Russian, which pins the locale mapping.

Outside this file, `MissionTests` starts mission one through the menu instead of loading the level directly, and extends the next-mission check across a restart. Most new tests end by asserting `PlayerLoop.Exceptions` is empty, where it matters, so that any failure in a script shows up.